The v10 plug-in's sale test calls the plug-in's import directly and passes it the back-office user itself. It skips the service's sale schedule, which is what really picks up till sales, maps the terminal to a user and marks sales exported. The test only checks the tracker state and the invoice number. It never checks the invoice totals, the receipts, the stock or the debtor's figures that its comment promises, and it never covers a failed sale. I want the sale job tested the way the service runs it, with both the successful result in the back office and a logged failure that leaves the sale unsent.

Today `SaleBecomesInvoiceWithItsPaymentsApplied` builds a till database, loads the unsent sale with `Sale.LoadUnsent`, and hands it to `Nexus.Instance.ImportSale` with a fresh tracker and the hard-coded username "pos". It then asserts the tracker is FullyUploaded, the invoice number is "1000", and the sale's `ExternalSaleID` matches. Its comment claims that stock and the debtor's balance move, but nothing checks either. It also never exercises the daemon code that maps TILL1 to a back-office user, writes the sync state row, or sets `fldSaleExported`.

I want to drive the real schedule handler, `m_stSaleSync_Triggered` on `NexusSyncDaemon`. It is a private instance method. Constructing the daemon would probably start its timers or service plumbing, so I plan to create it with `FormatterServices.GetUninitializedObject` and invoke the handler through reflection with null sender and args. That only works if the handler reads settings and singletons rather than fields set in the constructor, so I need to confirm that before relying on it. I will capture the log by attaching a listener around the call. `ListLog` currently lives inside `PluginTests`, so I'll move it to namespace level so both test classes can share it. I'll also have it append the exception message, because an import error may arrive as an exception rather than in the message text.

Going through the schedule means the settings must name the user. I'll clear `NexusTerminalUsers` and add TILL1 → "pos". Clearing matters because `SettingsStore.Instance` is shared across the "Service settings" collection. I'll also split the setup: one helper creates the till database and payment types, and another writes the customer, shift, sale, lines and payments. That lets the failure test reuse the same database shape with a different customer.

The fuller posting path will probably need back-office reference data the fixture lacks: a sales-order costing setting in `syscont`, a receipts distribution on the bank plus its `ardissec` row, an EFT card type in `arcrdmas`, and a 10% GST row in `systaxt` with its `**TAXGST` distribution. On the library side, the back-office layer also has to open the sales history table (`Sahisbud`) alongside `SATRANS`, presumably because the invoice writes sales history.

For the success case I'll stop asserting a literal invoice number. Instead I'll read it back from the till's `ExternalSaleID`, filtered on `fldSaleExported = 1`, and check that the sync state JSON says FullyUploaded. The lines come to 2 × 4.40 + 5.50 = 14.30, and the payments to 10.00 + 4.30 = 14.30. So the `artrans` row should be type DI with nett 14.3, gross 13 and tax 1.3. The summed `ardetail` extensions, `AMOUNT_PAID` and the summed `arpaymnt` totals should each equal 14.3. Exactly two DR receipts should apply to the invoice. PLU1's on-hand should drop by 2 and PLU2's by 1. C001's `SALES_MTD` should rise by 13, the ex-tax amount. I'll measure stock and sales against values read before the run rather than against fixture constants, since the NEXUS fixture is shared across the class.

The failure test uses customer NOSUCH. I expect the log to contain "Debtor 'NOSUCH' not found" and the sync state to say NotUploaded. `fldSaleExported` should still be NULL, not 0, because nothing updates it. The `artrans` count should be unchanged. That count check is the edge I care most about: a debtor lookup failure must not leave a half-written header behind.